When the server answers with an error while the service-selection dialog (and, likewise, the organisation-selection dialog) loads its list, the error body gets parsed as if it were data. Instead, the dialog should behave as if there are no other choices, show its usual "no other" message and close.

ServiceDialog calls HttpClient.GetAsync on the services-for-user endpoint and passes the body straight to JsonSerializer.Generic.Utf8.Deserialize. It never looks at the status code, and the old comment says as much. On a 500 the body is not a service list, so deserialising it probably throws or yields garbage, which could end in a generic error instead of the dialog's info message. I want a check on IsSuccessStatusCode right after the call. On failure I set services to an empty list and return early. Returning before the deserialisation means we probably skip whatever caching follows, so a transient failure isn't remembered and a later open retries. I think an empty list is better than rethrowing, because it reuses the dialog's existing empty-list path, which closes with its info message.

OrganisationDialog has the same flaw and needs the same guard for its organisations list. A Playwright test should route both endpoints to 500. It then opens each dialog and expects "Aucune autre organisation disponible" and "Aucun autre service disponible", with no "Une erreur est survenue" text anywhere.